Some test methods in CommandTests use underscore-separated sentence names, while the rest of the suite uses PascalCase with no underscores. This breaks the project's naming convention and probably trips the style analyzers. The tests should follow the same PascalCase style without changing what they check.

CommandTests has three [Fact] methods with underscore-separated sentence names. The first covers the help command opening the shipped PDF guide and reporting a missing one. The second covers ShowHide toggling the pane registered under the panel GUID. The third covers DebugCommand duplicating the selected type under a lower-case name once. Those underscores probably go against the naming rule the rest of the tests follow, and analyzer warnings about member names come from that. The fix is to rename each method to PascalCase and keep the same wording, so the intent stays readable: HelpOpensTheShippedGuideAndReportsAMissingOne, ShowHideTogglesThePaneRegisteredUnderThePanelGuid, and DebugCommandDuplicatesTheSelectedTypeUnderALowerCaseNameOnce.

I am not suppressing the analyzer rule, because that would keep two naming styles side by side. The method bodies, the [Fact] attributes and the assertions stay exactly as they are, so coverage does not change. xUnit finds tests by attribute, so the rename does not affect discovery. Other test files that still use underscored names need a look, and should be renamed the same way so the suite stays consistent.